When the thumbnail panel is scrolled so that fixed pages end partway through the visible slots, dragging a thumbnail picks the wrong first droppable slot. The fixed-page count is used as a panel index without accounting for the scroll position. Drops should land only on non-fixed slots wherever the panel is scrolled. Separately, refreshing thumbnails should not fail when no thumbnail loader is present.

In the drag handling, baseIdx marks the first panel slot that may take a drop. When some fixed pages remain in view, meaning FixedThumbnailBoxCount is greater than CurrentStartIndex and no more than CurrentStartIndex plus p.Controls.Count, the code sets baseIdx to FixedThumbnailBoxCount. That is an absolute page index, but baseIdx indexes the visible controls, which begin at CurrentStartIndex. With a nonzero start index, the result is too large and blocks real droppable slots. The fix is to subtract CurrentStartIndex in that branch and update the comment to match. The other two branches are right as they are: zero when every fixed page is scrolled out, and p.Controls.Count when every visible slot is fixed.

In the thumbnail refresh, _thLtc.AddThumbnailLoadTask is called with no check. If the loader is null at that point, the call throws. I'll guard it with a null check so panel.Refresh still runs. A test should scroll to a start index greater than zero where the fixed pages end mid-panel and confirm that the first droppable slot is the fixed count minus the start index.